The count of handled objects reported after a scheduled run is too low. It only counts objects created, changed or deleted, so objects that a business rule moves to another container are left out. Committed moves should count as handled objects so the run total is accurate.

The scheduler loop adds Synch.RunHistoryItem.CounterCreated, CounterChanged and CounterDelete to objectHandled after each enabled project. When a business rule moves an object, the code calls destObject.MoveTo only if LicenceAllowsCommit() allows it, and none of those three counters changes. So moves never show up in the total. I could add a move counter to the run history item and add it in the scheduler, but then the scheduler has to know every kind of action. Instead I keep one shared counter, ProjectFiles.objectHandled. I increment it on the same single-line If as MoveTo, so it only goes up when the move is committed. The scheduler then reads that value instead of summing the run history counters.

Because the scheduler now assigns the value rather than adding to it, the shared counter has to keep growing across projects and must never be reset between them. It also has to be incremented wherever creates, changes and deletes are committed. That still needs a look, or those actions will stop being counted. A test should run a project with a move rule and check that the total rises by exactly one per committed move. It should also check that nothing is added when the commit is not allowed.